Docking panels do not keep a sensible share of the window in three cases. A panel dropped at an edge of the docking site should get the size the drop hint showed, at most half the area, and leave the other panel a fair share. A panel made a tabbed document should not be squeezed; a new document group with no size of its own should take half. Dragging a splitter past the end should leave the panel at its minimum size instead of jumping back to half.

Today the drop logic in the drag manager works out a hint rectangle from the dragged dockable's PreferredDockSize (or the window's size), capped at half the hint area. After a drop it calls SetDock but never stores that size, so the panel probably docks at its old preferred size rather than the one the hint showed, and may crowd its neighbour. I move the size calculation into one HintSize helper, used both for placing the guides and for the drop. I take the size before `dragged` is cleared, and assign it as PreferredDockSize after SetDock only when the position is not Fill, since a fill drop has no edge size.

AddDocumentGroup currently splits with the group on the right and the central area keeping its width, so a new document group with no size of its own ends up squeezed. Splitting the fill with the group on the right lets a sizeless group take half, and I update the doc comment to say so. In the splitter resize handler the new width or height is start size plus mouse delta. A drag past the end makes that zero or negative, and a size of zero or less is read as "half", so the panel jumps back. Clamping each dimension to presenterMinSize keeps it at the minimum. I note that in a comment.

The test should dock the feeds panel at the right edge and check that its presenter is exactly half the site width while the posts presenter keeps more than a third. It should then turn the posts panel into a TabbedDocument and check that its DockState changed and its width still exceeds a third. Finally it should drag the splitter well past the site's width and expect the posts presenter to equal PresenterMinSize.